The editor core code is hard to read because its central types carry short names that say nothing: `cl` for the Vi core, `cm` for the clipboard/controller state, `m` for the string-view type passed to every command handler, and `ck` for the options block. Anyone reading a helper such as the mode getters or the command handlers has to work out what each pointer is from offsets. I want these types to have descriptive names everywhere they are used, nested types included, with no change in behaviour or memory layout. The goal is code that can be reviewed and maintained safely.

Today the helpers in this file take raw pointers to types named `cl`, `cm` and `m`. DestroyCore, SetCoreFlag, GetCoreMode, IsCoreInDefaultMode and ResetCoreMode all take a `cl*` and reach into it by fixed offsets: 4824 for the core flag, 1068 for the mode, and 1076 for the state that ResetCoreMode clears through `bel`. SetControllerFlag writes a byte at 1336 of a `cm*`. InitKeyQueue and FreeKeyQueue work on the nested `cl.keyqueue_t`. InitStringView, AssignJr and AppendJr take `m*`. The whole ExecCounted*, ExecUncounted*, ExecPlain* and ExecNothing family receives an `m` by value as its argument string. None of these names tells a reader what the data is, so every call site has to be decoded by hand.

The fix is to rename the underlying types: `cl` to ViCore, `cm` to Clipboards, `m` to ViString, and `ck` to ViOptions. I could add comments, or use a `using` alias at the top of each file. But C# aliases are per-file and would leave the real type names unclear in every other file and in error messages. Wrapper structs would add indirection and risk changing layout in code that depends on exact offsets. A plain rename of the declarations, with every reference updated, changes nothing at runtime. The struct layouts stay the same and every hard-coded offset keeps its meaning.

Nested types have to come along with their parents. `cl.keyqueue_t` becomes `ViCore.keyqueue_t` and `cl.queuekey_t` becomes `ViCore.queuekey_t`. Elsewhere, `m.iterator` becomes `ViString.iterator` in helpers such as the slice builder `bml` and the position helper `cgc`. Some files use fully qualified forms like `garvetia.cl*`, so a search for the bare short name will miss those and I need to check for both forms. The `m` rename is the riskiest for false matches, because a one-letter identifier also appears inside words and as the `m_` field prefix. I will rename through symbol references rather than plain text search. In the hub class, the `m_pViCore` and `m_pClipboards` field types change, but the field names already read correctly and stay as they are.

The Exec handlers take `ViString args` by value. The delegate or function-pointer table they are registered in probably declares the same parameter type, so that declaration needs a look and an update or the table will no longer match. The same goes for `cuc` and `cud`, which these handlers forward to. Their signatures should change in the same pass. InitCommandContext stores Core at offset 0, and GetCore reads it back from offset 0 and now returns a `ViCore*`. This matches `chx`, which stores Core, CoreControl, pMemory, Options and NotifTarget at offsets 0, 4, 8, 12 and 16.

I am keeping the parameter name `controller` in SetControllerFlag even though its type becomes Clipboards. GetCountState also returns that type. Whether "controller" is the right description is unclear, and renaming parameters is outside this pass. The `(int)` pointer casts and offset arithmetic also stay untouched, because this change is meant to be nominal only.

The first check is that the whole project builds with no references left to the old names. Behaviour tests should pin the offsets through the renamed types. GetCoreMode should return whatever sits at 1068, and IsCoreInDefaultMode should be true exactly when that value is 0. ResetCoreMode should zero the mode field. SetCoreFlag should write 1 or 0 at 4824, and SetControllerFlag the same at 1336. GetCore should return the pointer that InitCommandContext stored. A test should also confirm that each Exec handler still forwards its fixed flag value and has_count setting to `cuc` or `cud`, and that the Default variants still choose by `bang`.